A Repeat of a zero-duration tween should run its inner tween the full number of times. Today, when a parent such as a Union or Sequence finishes it with a single final update, only one repetition happens. Also, instant mode is probably never detected once the base constructor keeps the duration above zero.

Right now the constructor sets _isInstant by checking whether _duration, after the multiplication, equals 0. In instant mode each Update runs _tween.Update(1) once while _current is below _times, then increments _current. That works when something calls Update once per repetition. But Union hands a zero-duration child a progress of 1, and Sequence calls Update(1) on a zero-duration tween and then moves on, so the repeat gets one final call and fires only once. Separately, I am relying on the base constructor flooring _duration above 0. With that in place, _duration == 0 can never be true, so I will test the inner tween.Duration instead.

I could drop instant mode, but the floored duration would then make a zero-length repeat take real time. So I keep the per-update behaviour and, when f >= 1, loop until _current reaches _times. The do-while still advances exactly once for f < 1 and never runs past _times. A test should check that an instant tween repeated three times fires three times inside both a Union and a Sequence, and that further Update(1) calls add nothing.